The code that sizes embedded images, and a few nearby query-building paths, carries leftovers: locals that are never read and casts that add nothing. They clutter the code and probably trigger analyzer warnings. Please tidy these up without changing any output, especially image extents.

In the image block, Cx and Cy are computed as the pixel width or height times a whole-number EMU-per-pixel factor. The code casts Width to long, casts 914400 to float before dividing by the resolution, then casts the quotient to long. The resolution is probably already a float, so the division is floating-point either way. An int multiplied by a long widens on its own, and 914400 converts to float exactly. So I can drop the outer casts and keep the single (long) truncation. That cast is the one that matters: the comment says the factor is truncated to a whole number, for example 9525 at 96 dpi.

A bit further down, the columnLetters string is declared and never used, so it goes. In the related files, the unused i counter, booleanMarker, the after builder and an unneeded (short) cast go too, along with the now-unused System.Text using. I must make sure the empty after builder really added nothing to the select text. A test should check that a 200-pixel image at 96 dpi still gives 1,905,000 EMU.